The shop menu no longer builds against the current web service and framework namespaces: its connection check before retrying a purchase uses a call form and imports that no longer match. It should compile again, and the connection check and its one-second real-time retry delay should keep working.

In the retry coroutine, ShopMenu calls GameWebService.GetInstance().CheckConnection(false) and then waits with WaitForSecondsRealtime(1f), so the delay ignores Time.timeScale. The file imports Solmevio.Api and Solmevio.Reward. The web service now probably lives under Solmevio.Web, and CheckConnection probably takes a second boolean. That would explain both the failed name lookup and the wrong argument count. I am taking the smallest fix. I import Solmevio.Web, drop the Api and Reward imports that nothing here seems to use any more, and pass false for the new argument.

Before settling on false, I still need to read what the second flag controls. The shop retry should not pick up some new side effect, such as showing its own UI, that the old single-flag call never had. I also need to check whether anything else in this file still needs types from Api or Reward. Other callers of CheckConnection need the same update. A test should pin down that the retry still checks the connection once and waits the full second in real time.